The cell-position helpers Xpoint and Ypoint on DialogBox1 take a parameter named IT2, which says nothing about what it holds. Callers and readers have to dig into the summary to learn it is a calendar cell index. The parameter name should make that obvious, and behaviour must not change.

Xpoint and Ypoint each take an int and switch on it to return a coordinate. Per their summaries, cells are numbered row by row from 0, seven per row. Xpoint works from the column (index mod 7) and Ypoint from the row (index divided by 7). Only 0 to 37 are mapped, and any other value gives 0. The parameter is called IT2, an unclear name that hides this meaning. It fits the same cleanup happening elsewhere in DialogBox1, where names like i9, i10, left and Image21 are becoming descriptive.

I'll rename the parameter to CellIndex in both methods and in each switch expression, leaving the case tables and return values untouched. Positional callers are unaffected. Any caller using the named argument IT2: would break, so I'll search for "IT2:" across the project, though positional calls are probably the norm. A test should check that a few indices, such as 0, 7, 35, 37 and an out-of-range value, return the same coordinates as before.